The Dashboard fails to start when the product's config registry key exists but has no "language" value. It should instead open normally and leave the UI culture unchanged, as it already does when the config key is missing altogether. This matters because a missing language value is a plausible installed state, and the Dashboard should not refuse to open over an optional setting. A test should confirm the main form can still be created in that situation.

MainForm's ReadLanguageSetting looks for the config key under Wow6432Node first and then under the native path. When a key is found, it casts GetValue("language") straight to string. If the value is absent, that gives null, not the empty string the comment promises for the "no key" case. Something downstream, probably SetCulture or the culture lookup it does, cannot cope with null, and the form fails to construct. I still need to look at exactly where it throws.

The simplest fix is to pass string.Empty as the default to GetValue in both branches. That way m_language is empty whenever the value is missing, and the existing "empty means leave the culture alone" path covers it. I prefer this to adding null checks wherever m_language is read, because it fixes the value at its source. Both the Wow6432Node branch and the native branch need the same default, and the method's comment should say that a key with no language value is also treated as empty.

For the test, the harness keeps a fake registry under m_host.ProductPath as values.xml for LocalMachine\software\landetro\me15\config. I will strip the line carrying name="language", then build MainForm the way Dashboard.exe does first. The current domain has probably already read the registry, so I will create a fresh AppDomain with the same setup and add a driver method that constructs and disposes MainForm on an STA thread. It should swallow any exception and report only whether construction succeeded. A finally block must unload the domain and restore the original file so other tests still see the seeded language.